The cross-section bar-slot layout is changing to take two more values when it is built, probably a starting position, so that callers can place slots relative to a reference point. RC beam top and bottom bar placement must keep producing exactly the same bar positions as today, including upturned sections.

Right now the beam detailing builds slots in two places with sSDXSBarSlots(wAvail, barCount, iSpace). That happens only when wAvail is at least minClearSpace, and wAvail is the web width less twice the side cover, bar diameter and two average stirrup diameters. For top bars, the code then calls FlipAboutX so extra layers stack downward. For bottom bars in an Upturn section, it shifts them above the flange top. The constructor is gaining two extra arguments, which I read as origin offsets, placed before the bar count. These callers would no longer compile as written, and they already do their own positioning after construction.

I'll pass 0 and 0 at both sites rather than compute an offset here. That keeps the slots at the origin they have always had, so the flip and the upturn shift behave as before. I could keep an old-signature overload instead, but explicit zeros keep a single construction path. The case where wAvail is below minClearSpace is untouched, so those bars still stay unplaced. Any other callers of sSDXSBarSlots in the project probably need the same update, and I still need to check them. A test should confirm that slot coordinates for top, bottom and upturned bottom bars match the current output.